Who may run a live room is decided by VIP level: any role at the top VIP level becomes the operator. That is the wrong rule. Opening live rooms should belong to game masters whom the server's operators name in a setting in the server's data folder (a list of accounts in config/GameMasters.txt), so it should not come with spending. The live lobby's create panel and the room's windows also need to work when a player taps through them. That covers choosing a mode, a refused non-ID entry, finding a dancer, the dancers' setting, the vote's view of a dancer's card, and buying vote cards when a vote runs short.

Today the live-room tests make an operator by taking the server lock and setting the role's m_nVIPLevel to 3, and only the in-game test puts the old level back afterwards. The client-driven test reaches the lobby and room through "send" calls on handler methods such as OnClickCreate, OnConfirmClick and OnClickOpenVoteBtn rather than through the buttons a player taps. The audience test gets its three vote cards straight from the world with GiveItem and SendSlot. The protocol tests build their clients against ServerTests.s_Server.Value. All of this tests a rule we no longer want: operator status should come from a game-master list that the server reads from its data folder, keyed by account name, not by role level.

So the tests must name the operator's account in that setting. For the in-game role I get the account from Harness.Server.SessionOf(roleID).Account.m_strName. For the other clients I use their Name. Naming appends the account on its own line, and unnaming rewrites the file without the lines equal to it. Unnaming runs in a finally so a failed assertion cannot leave a stray master behind for the other tests. I considered keeping the VIP poke alongside, but then the tests would not show that the list alone grants the role. Every client now has to talk to Harness.Server, because the file lives under that server's World.DataFolder, and a client on a different server instance would never see the name.

In the Operator helper I want to pin down that the server reads the setting each time it is asked. The client enters the live lobby unnamed and must get m_bIsGM false. It is then named, enters again and gets true. After that it creates a room and gets RoleRoomType.Operator in the reply. I unname it right after the room is created. The later tests still expect this client to act as operator, sending a dancer to the audience and closing the room. That probably means the server keeps the room type with the role once the room exists, and the tests would show it if it doesn't.

The in-game test now goes through the create panel by clicks. Tapping mode item 2 has to show mOtherInput and mode item 0 has to hide it. This relies on the lobby giving its mode items their modes, which they probably lacked before. Typing the dancer's name where an ID belongs must bring up the LiveRoom_InputInValidID tip, and the real ID must then open the room. Inside the room the operator searches for the dancer by ID and should see the dancer's name and the LiveRoom_Dancer label. It opens the dancers' setting, checks that mPlayerItem3 exists, and closes it. It opens the vote and checks that tapping the dancer offers mKickBtn.

The audience test becomes a three-role story. The master opens a room while our role is already in the lobby, and a refresh must list it. The test taps the vote's role name and expects UI_InfoCard. That depends on the room answering the card request, message 1310. A vote of 0 must be refused. A vote of held+2 must bring up LiveRoom_NoInvoteCard, and the yes button must open the cart. Paying for the five-card tier should bring the held count to held+5. After the vote goes through, held+2 should show on the dancer and exactly 3 cards should remain. Because I count from whatever the role already holds, the test does not depend on an earlier test having given it cards.

Finally, back in the lobby, the hot list must hold the dancer's row with m_LabelHotCount equal to the votes cast. Every test also keeps its check that no EXCEPTION lines appear in the log.